The word-count panel next to the edit fields is named spWorkNum, which misreads as a "work number", and the same misspelling appears across several user controls. It should be spelled consistently as a word-number panel. The tangled double-negated change-detection condition should also be readable.

Today the focus handlers on teZXYY show spWorkNum when the text edit gains focus and collapse it when focus is lost. The panel actually holds a word count (the sibling controls fill tbWordNumber from the text length), so "Work" is a typo for "Word". The name is a XAML element name, so the renamed field comes from the markup. Each control's XAML has to rename the element at the same time, and every code-behind reference has to follow. That includes the TextEdit_GotFocus and TextEdit_LostFocus handlers in the other controls, or the build breaks. A project-wide search for spWorkNum should turn up any stragglers.

While I'm here, the IsEditChange getter computes !(!ucSY1.IsValueChanged && !ucAttachment1.IsValueChanged) || ucXZSP1.IsValueChanged. By De Morgan that equals a plain OR of the three IsValueChanged flags, so I rewrite it that way. The behavior stays identical, including the sticky _isEditChange latch. A quick check should confirm the panel still toggles on focus and that any one child change sets IsEditChange.